When an avatar fails to build, the builder falls back to the default labor avatar. If that default build also fails, it retries the default again. This can loop forever, and the original callback is never told about the failure. Separately, picking a random customer from a table whose total weight is zero, including an empty table, crashes with a divide-by-zero. Both cases should fail gracefully instead.

In CreateAvatar's completion handler, any failure with a non-null iParent empties the parent and calls GetDefaultAvatar, passing iOnReady along. If the default avatar's own assets fail, that nested build lands in the same branch and starts the default build again. Nothing stops the cycle, and iOnReady never fires. I'll detect the default build by checking whether iPart holds only URLs.GetLaborURL("default"). Probably GetDefaultAvatar builds with exactly that single URL, and I still need to confirm it. When it is the default build, I skip the rebuild and call iOnReady(avatar, false) if both a parent and a callback exist. The null-parent case stays as it is: no rebuild and no callback. I'm choosing this over adding a retry counter parameter because it keeps the signature unchanged.

Because callbacks can now receive failures, callers have to cope with them. In GhostManager, OnBossPrepared should return early on failure. OnLaborPrepared should not assume a "target" key exists. The code that adds "target" should also guard against a null avatar. For the weighted random pick, I'll return string.Empty when totalWeight is 0 instead of taking the modulo, and update the comment to match. Tests should cover three things: a failing default build calls iOnReady exactly once with false, a zero-weight or empty table returns an empty string, and a failure of a non-default build still falls back to the default.